Function rights set in the security administration (frmShowSecurity and its dialogs) have no effect on what users may actually do. The runtime check still reads an older rights table, while the administration saves group and login rights elsewhere. An administrator can grant or deny add, modify, view, delete or full access on a module's function, and the check ignores it. The check should honour exactly the rights the administration saves, with the same meaning for "every module", "every function", full access and granted/denied/unspecified. Otherwise security configured through the UI is not enforced.

Today CSecurity builds one query against FUNCTIONAL_SECURITY. It filters OBJECT_TYPE and OBJECT_ID to the requested value or ALL, and ACCESS_TYPE to the requested kind or FullAccess. It keeps rows that belong to the login directly or to a group the login is in through USERS_IN_GROUP. A ranking then picks the winning row. It prefers a login row over a group row, an exact module over the wildcard, an exact function over the wildcard, an exact access kind over full access, and a deny over anything else.

The problem is where the data lives. The administration screens write rows of USER_GROUP_ACCESS, one per group or login, object and SECURITY_ID. The SECURITY_ID points at an OBJECT_USERSECURITY entry of OBJECT_TYPE 'FUN'. The access kind belongs to that OBJECT_USERSECURITY entry, not to the access row. Nothing the administrator saves ever reaches FUNCTIONAL_SECURITY, so the check works from stale or empty data.

I could have the administration also write FUNCTIONAL_SECURITY, or copy rows across. That gives two stores that can drift apart and a sync step to maintain. I would rather read USER_GROUP_ACCESS directly, inner-joined to OBJECT_USERSECURITY on SECURITY_ID with S.OBJECT_TYPE = 'FUN'. ACCESS_TYPE comes from the joined row, and OBJECT_TYPE, OBJECT_ID, LOGIN_NAME and VALUE come from the access row. The join restricts the check to function rights, not other kinds of rights stored in the same table. Keeping the result columns under the same names means the ranking and the decision code stay almost untouched. I still need to check that OBJECT_USERSECURITY carries an ACCESS_TYPE column holding the same numbers as SecurityAccess.

The main edge case is that OBJECT_TYPE in USER_GROUP_ACCESS holds the module number as text, and the wildcard is '-1' rather than -1. So I bind the object type as iObjectType.ToString(), and I add a seventh argument, ALL.ToString(), used only in the OBJECT_TYPE filter. OBJECT_ID stays numeric with the numeric ALL. The ranking can no longer call Convert.ToInt32 on OBJECT_TYPE. I compare the trimmed string with iObjectType.ToString() instead, so padded values still count as an exact module match. A value like '05' would not match 5 there, nor probably in the SQL filter. I assume the administration writes plain numbers, but that is worth confirming. Group rows still have an empty or null LOGIN_NAME and rank below login rows, as before. Rows the dialogs treat as Unspecified are simply not saved, so a missing row still falls through to the default behaviour.

The class summary has to change as well, since it names FUNCTIONAL_SECURITY and describes ACCESS_TYPE as a column of the rights table. It should now describe USER_GROUP_ACCESS, the 'FUN' rights of OBJECT_USERSECURITY, and the textual module number. The new group-rights dialog code and the gateway security service already write USER_GROUP_ACCESS, so no write path needs to move.

A test should save a right through the same path the dialogs use and then check that the function check honours it, both for a group member and for a direct login grant. It should show that a login row beats a group row, and that an exact module beats the '-1' wildcard even though the column is text. It should show that an exact function beats the function wildcard, that a specific access kind beats full access, and that a deny wins a tie. It should also confirm that a non-'FUN' right with the same object is ignored.